The VLC launcher's log timestamps use a 12-hour clock with no AM/PM marker. A morning entry and an evening entry at the same time look identical, so the order of events in a day's log can't be told. Timestamps should show the hour unambiguously.

Right now logFormatFull is "yyyy-MM-dd hh:mm:ss" and timeFormatShort is "hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour, and neither pattern includes "tt". So 03:15 in the morning and 03:15 in the afternoon come out as the same text. The doc comment on the field already admits this. I could append " tt" to keep the 12-hour style, but that adds a culture-dependent marker that may be blank in some cultures. Switching to "HH" gives a 24-hour hour that is unambiguous and sorts correctly as text, so I'll do that and reword the comment.

logFormatShort holds only the date, so it doesn't change. The AutoCopier logger declares the same three fields with the same bug, so I'm fixing it the same way to keep the tools consistent. Any code that parses these timestamps back with the old pattern probably needs a look. A test should format a time after noon, such as 15:04:05, and check that the string contains "15:04:05".